Copying an item point arguments object, or deserializing one, loses its value/timestamp/quality data. The copy or deserialized instance does not carry the source's Vtq. Both paths should preserve Vtq so cloned and round-tripped arguments match the original.

The copy constructor calls the base copy constructor and then checks the argument with ContractUtils.RequiresNotNull. The serialization constructor likewise calls base(info, context) and then checks info. Neither constructor touches the _vtq field of this class, so the value/timestamp/quality state is dropped. It probably stays at whatever the field initializer gives it. The base only knows about its own members. I will copy the field in the copy constructor by constructing a new DAVtq from itemPointArguments._vtq. That gives a deep copy, so the clone does not share a mutable DAVtq with its source. In the serialization constructor I read the entry named nameof(Vtq) as a DAVtq and fall back to the existing _vtq when the stored value is null.

I still need to check that GetObjectData writes Vtq under that same name. Otherwise GetValue will throw. I also need to confirm that DAVtq has a copy constructor. A test should copy an instance with a non-default Vtq and assert the copy is equal but not the same reference. It should also round-trip through serialization and compare Vtq.